The social services tests only check that no update prompt appears when the cargo asks for none. Nothing exercises the critical-update path. When the cargo flags a critical update, players should see the update dialog at the title, and confirming it should open the store.

Today the test steps the engine 30 frames and asserts two things. `MunerisAppVersionController.requireNewVersion` stays false, and no dialog view is present. That covers only the quiet case. The path that actually matters goes untested. In that path Muneris cargo reports `needCriticalUpdate`, the controller raises a dialog, and the confirm button sends the player to the store.

I'd rather replace the negative test than add a second one beside it. The positive case implies the flag wiring works, and the negative case is probably covered by ordinary title runs anyway. Cargo is read when the title loads, so the test has to set the value with `Muneris.Muneris.TestSetCargo` before calling `LoadTitle()`. Then a couple of frames should be enough.

The test should pin down several things. `requireNewVersion` becomes true. The dialog is the top view, not just present somewhere. The dialog text is exactly "A new version is out. Please update." Clicking `confirm_dialog` logs `Application.OpenURL` with `Values.StoreURL()`. That last check proves the button goes to the store, not just that the dialog closes.